clsChatMissed and clsPreviousChat each keep their own private copy of the helper that joins two fields as "A, B", or shows only whichever one is not empty. The two copies could drift apart, and then missed chats and previous chats would show departments, skills, countries and cities differently. There should be one shared rule so both always agree.

At present clsChatMissed has a private Shared JoinNonEmpty. It returns B when A is empty, A when B is empty, and otherwise "A, B". DepartmentAndSkills and CountryAndCity use it. clsPreviousChat has a private function with the same name and the same body. clsChatMissed's doc comment even says it copies clsPreviousChat's format. Nothing ties the two together, so an edit to one would quietly break that promise.

I'll make clsPreviousChat's version Friend, give it the doc comment, and have clsChatMissed call clsPreviousChat.JoinNonEmpty. Then I'll delete the duplicate. I could move the helper into Globals with the other shared helpers. But keeping it on clsPreviousChat keeps the "shown as clsPreviousChat shows them" link in plain sight, and the change stays small. Behaviour does not change, including when both fields are empty, where the result is empty. The helper still calls A.Length, so a Nothing field would still fail there. A test should pin down all four cases: A only, B only, both, and neither.